Picking up a floating object into an inventory succeeds, but the floating object is left in the world, so it can be picked up again. Separately, a transfer between inventories on the same entity does not say which inventory is the destination, so items can end up in the wrong one. Both should behave correctly.

In the spawn/pickup path, when the entity is a MyFloatingObject, the code sets remainingData to the default SpawnRemainingData and returns true, meaning the item was fully taken. Nothing removes the object from the world at that point, so it probably stays and can be picked up again, duplicating the item. The straightforward fix is to call MyFloatingObjects.Instance.RemoveFloatingObject on the entity right there, before returning. Doing it inside this branch keeps removal tied to the exact case where the whole object was consumed, rather than adding cleanup in callers that may not know the pickup fully succeeded. Whether RemoveFloatingObject also syncs across multiplayer still needs a look.

For the transfer, the MyInventoryTransferEventContent argument fills in SourceOwnerId, SourceInventoryId and DestinationOwnerId but leaves out DestinationInventoryId. On an entity with several inventories, the receiving side then can't tell which one is meant. I'll set DestinationInventoryId to this inventory's InventoryId. Tests should check that a picked-up floating object is gone afterwards and that a transfer lands in the intended inventory on a multi-inventory entity.